When vision reaches its floor, the radar checks and sets the drill tutorial's inventory flag instead of its own. As a result, the radar tutorial can be skipped or the drill tutorial suppressed, depending on which fires first. Each tutorial should track its own "shown" state so both appear exactly once.

In RadarComponent, the update computes percent by clamping (curr - m_Min) / (m_Max - m_Min) to between 0 and 1, and drives the material's _Vision from it. When percent reaches 1, it checks m_Inventory["show_drill_tutorial"] == 0, sets that key to 1, and then searches all GameObjects to send the tutorial. The comment says this is the radar tutorial, so the key is a copy-paste leftover. Its effects cut both ways. If the drill tutorial already ran, the radar one never fires. If the radar fires first, it marks the drill tutorial as shown.

The fix is to use a distinct "show_radar_tutorial" key for both the check and the set. I can't assume the inventory has that key seeded. I still need to check how m_Inventory handles a missing key, and probably add a default of 0 wherever the drill key is initialised. A test should confirm that the radar tutorial fires once at full percent even after the drill tutorial has run, and that it leaves the drill flag untouched.